Some recordings from a power inverter have no max records at all, only min and avg. When such a folder is opened, the charts should still show the avg curves correctly. No test covers this case today, so a regression here would go unnoticed. I want a test that locks in this behaviour.

The `Open` helper in these tests always builds five minutes of data. For each minute it adds one record under 0xA200003A (offset 2 + n), one under 0xA200003B (offset -2 - n) and one under 0xA2000039 (offset n). The existing assertions show the avg series sits at index 2, with efficiency avg at chart 8 reading 95 to 99. So every current test assumes all three record kinds are present. If the form somehow relies on max records to lay out or fill its series, nothing here would catch it. I still need to check how the form groups records by id.

Rather than copy the record-building loop into a second helper, I'll give `Open` an optional `max` flag that defaults to true and skips the 0xA200003A records when it is false. Existing callers keep their exact data. The new test opens the folder without max and asserts that chart 8, series 2 still holds 95, 96, 97, 98, 99. That pins down that avg values come from the avg records and not from their position next to max. The min records stay in, so only the missing-max case is isolated.